The repository's start script has no test. Nothing checks that running it brings up a site serving the captcha form, the captcha image and a working postback, or that stopping it frees its ports. A start script that breaks silently leaves contributors unable to run the site locally.

SiteHost.Start currently finds the repository on its own. It walks up from AppDomain.CurrentDomain.BaseDirectory, trimming a trailing '/' and taking the parent each time, until it reaches a folder that holds src/captcha.csproj. Only then does it append "src". The new test of the start script needs that same repository folder as its working directory so that "bash start" runs from there. I don't want a second copy of the walk, so I'm lifting it into a public static Root property and having Start combine Root with "src". The walk stays the same, including the fact that it throws instead of returning if no ancestor holds the project file.

The new test also reuses the postback helpers from the WebForm1 tests. PostBack and Fields become internal static, and CaptchaMessage becomes internal. The test should pin down several things. The form page contains the captcha img tag. captchaimage.axd returns image/jpeg that starts with the JPEG marker. A postback with a wrong code shows the captcha message. After the script is killed, ports 8080 and 9000 refuse connections.